The CSV loader loses data. The final line of a file is silently dropped when the text does not end in a newline, so the last table entry never loads. A row with more fields than the first row probably isn't read in full either. Every line and every field should load. A trailing newline must still not create a spurious row.

The current test is named for dropping the last line. It checks that grid[3,0] is null after loading text whose final line, "last,dropped", has no newline after it. The loader probably only commits a row when it reaches a line break, so the pending fields are discarded at the end of input. I also suspect the column count is fixed from the first line. Then a line like "End,x@y,note" would lose or mis-place its third field. I'll check how the grid width is sized and fix it to fit the widest line, not the first one.

The fix belongs in the row-completion logic. It should flush pending fields at end of input, but only if the line actually holds content. That way "1,a\n" still leaves grid[1,0] null instead of an empty-string row. Quoted fields with commas and doubled quotes, empty leading keys, the '@' replacement and the grid's first-dimension length of 5 must stay as they are. The test should pin down grid[2,2] as "note", grid[3,1] as "kept", and the null row after a trailing newline.